The agent augmentations settings pane is hard to read. The keyring state and the credential picker come back as unnamed tuples, so the code says things like vault.Item1, vault.Item2, reference.Item1 and reference.Item2(). Nobody can tell from the call site whether Item1 means "unlocked" or "list of names", or whether Item2 is a control or a reader. This makes the Jev card's validation and layout easy to misread and risky to edit. The pane should read clearly wherever these values are used, and what the user sees and how the card behaves must stay exactly the same.

Two helpers in this pane return anonymous tuples. Vault() returns a bool and an IReadOnlyList<string>. Credential(current, names) returns a FrameworkElement and a Func<string>. The pane builder reads them by position. It passes vault.Item2 into Credential. The Test handler and the "Keyring credential" row description both branch on vault.Item1. Reference() reads the current text through reference.Item2(). The settings row puts reference.Item1 in as its control. None of this is wrong, but each use forces the reader to go back to the return type and count positions. In the Test handler the checks run in a deliberate order, empty reference first and then locked keyring, so that is the worst place for a positional name.

The need is purely about readability. I want each position to say what it holds. A bool tuple element can be misplaced during a later edit without the compiler noticing, so names also give some protection.

I'll name the tuple elements in the return types: (bool Unlocked, IReadOnlyList<string> Names) for Vault() and (FrameworkElement Control, Func<string> Read) for Credential. Then I switch each use to vault.Unlocked, vault.Names, reference.Control and reference.Read(). I considered private records, since the file already declares a sealed record Jev. But Credential builds a control and a closure together, and these are local, private helpers used only inside the pane. Named tuple elements give the clarity without new types or constructor calls. Named elements are only compile-time labels, so the runtime shape is unchanged, and the return statements inside Vault() and Credential should not need edits. Probably neither helper has callers outside this pane, since both are private.

The edge cases are about behaviour staying the same. When the keyring is locked or has no entries, Credential still falls back to the free-text field, and Reference() still passes through DisplayReference. Any stored mode other than "assist" still selects Observe, which is index 0. The Test handler still reports the missing credential before the locked keyring. It still calls Save with null for the enabled state, so the stored on/off value is kept until a test succeeds. Both texts in the row description still depend on the same flag. I need to catch every positional use. If I miss one, Item1 and Item2 still compile, so it would not break the build, but the code would stay inconsistent. I'll search the file for Item1 and Item2 afterwards.

Other panes are getting the same kind of rename in this pass, so this fits the wider cleanup. No test should need to change. If there is UI or behaviour coverage for this card, it should still pass unchanged. Worth confirming: a locked keyring shows the locked description and blocks Test with the unlock message, an empty reference is reported first, and a successful test turns the switch on.